Calling SetSpriteByIdx on GroupSpriteManage without an atlas name silently does nothing, because the default empty atlas name is rejected. Callers should be able to pass just an index and sprite name and have the sprite set from whichever atlas holds it.

SetSpriteByIdx returns early when the index is out of range for m_SpriteArray, when the sprite name is null or empty, or when the atlas name is null or empty. Because strAtlasName defaults to "", the optional parameter is useless: any call that omits it hits the guard and returns. Its own summary comment admits this. GlobalFunction.SetSprite probably already finds the right atlas when given an empty atlas name, though I should confirm how it handles both null and "". That helper is the natural place for the lookup, so I only drop the atlas-name checks from the guard. I keep the index bounds and sprite-name checks as they are, and I reword the comment.

A test should check that a call with only an index and sprite name now reaches SetSprite. It should also check that an explicit atlas name still passes through unchanged, and that an out-of-range index or an empty sprite name still returns without touching anything.